The zone editor and its companion panels use names that explain nothing: a public bind flag spelled "visable", a preview setter called "fuyu" (and "xml" and "uc_sound" on the sibling panels), and a list loader called "xxx". Anyone reading Form1 or the tests has to dig to learn what these do. They should get names that say what they mean, with behaviour left exactly as it is.

In the zone editor, the int field visable is not about visibility. Bind clears it to 0 while it fills the controls from the zone and sets it to 1 at the end. Field_Changed returns early while it is 0, so nothing is written to the zone. When it is already 0 on entry, Bind first reloads the combo lists from a fresh GobalData through its xxx call. So the flag really means "the panel is bound and edits go through". I call it Bound. The method fuyu only stores the FPreview, so it becomes SetPreview. xxx fills nList from Area.xml, so it becomes ReadAreaLists.

The change spreads outward. UCprogram has a private Visable and a public visable property that forwards to uCfontarea1.visable. Those become bound and Bound, and its xml method becomes SetPreview as well. The summary panel's uc_sound gets the same name, so Form1 can call SetPreview on all three panels alike. ReadAreaLists has to be renamed on GobalData itself, and Form1 and the tests must follow every rename. I keep Bound an int rather than a bool, because callers assign 0 and 1 and the logic hangs on those values. The existing tests, including the one that sets Bound to 0 and then rebinds in Japanese, should pass unchanged apart from their renamed calls.